The data-load dialog that picks a Salesforce object, sets insert or upsert options and shows progress is hard to maintain. Its control fields (the object list, the upsert combo boxes, the rule and Bulk API checkboxes, the assignment-rule text box and the status strip items) have meaningless random-looking names, so it is unclear which control a line of code refers to. I want these fields to have readable names in all the partial class files and the designer code, so the logic can be followed and changed safely. The dialog must behave exactly as it does now.

Right now every control on this form is held in a field with an unclear name: Dv4pxXwBl2 is the object list, r3pp8iVG9I and CdQyJSNBq4 are the two upsert combo boxes, Ip6pzVfOIj and krGyMnXtRT are the active-rule and Bulk API checkboxes, i2GpHXohol holds the assignment-rule id, and cyOyTAXV7e and W9eyal1DGu are the progress bar and status text. Reading the object-selection handler, I have to look up each name in the field list to see that the upsert check needs a selection in one combo box and the mapping reads from both. Nothing is broken. The names just make the code hard to read.

I'll rename the fields and nothing else. The object list becomes objectsListBox and the status items become statusStrip, progressBar and statusLabel. The container becomes components and the tooltip becomes toolTip. The buttons, checkboxes, combo boxes, labels and text box get designer-style names like button1, checkBox2 and comboBox2. Those names are a bit generic, but they match what the designer produces, and they are still much clearer than what is there now. I'm leaving the non-control fields alone, such as oW7pKLOw02 and wwDpVma0Uq, and the handler method names. Changing them would widen the scope, and event wiring like Click += Object_CH depends on the method names.

The rename has to reach every partial class file: the field declarations, InitializeComponent, the selection and execute handlers, ShowOperationStatus, EnabledDisabledOperationControls and UpdateUIFieldsPerIdLabelChoice. Several of these can be called off the UI thread and marshal back to it through Invoke lambdas, and a renamed field also appears inside the operation closure that the selection handler starts with BeginInvoke. The Dispose override probably refers to the old container field, so that still needs a look. A clean build is the main check. Beyond that, a manual run should confirm the dialog behaves as before: upsert still stops when nothing is selected in comboBox1, the match combo box still fills with external-id and Id fields, and the progress bar and status text still appear only while an operation runs.